Opening a guide whose route or service is not among the lookup options (for example, one that is inactive or removed) throws a NullReferenceException and aborts loading. The form should still load in that case, with the route or service field simply left empty.

When a guide loads, the route and service are set by a round trip through display text. GetDisplayValueByKeyValue turns guiasc.idruta or guiasc.idservicio into display text, then GetKeyValueByDisplayText turns that text back into the key for EditValue. If the key is not in the lookup's data source, the display value is probably null. Calling ToString() on it then throws, and the rest of the load never runs. That includes the prepaid checkbox, the category and the packages.

The smallest fix is a null-conditional ToString(), so the string becomes null and the reverse lookup probably gives a null key, leaving the combo empty. I could drop the round trip and assign the key directly, but a comment in another form says it exists to give EditValue the key the lookup expects, so I keep it. The same pattern appears in other forms and I change all of them. A test should load a guide with an unknown idruta and idservicio and check that it loads without an exception, with the combos empty.